Across the order and design code, results are passed through throwaway local aliases: an awaited value is copied into a second variable, or a list is built as one name and then renamed. This makes the code harder to read. Remove these pass-through aliases without changing behavior.

In this file, the code reloads the finance order group with MyHttpClient.GetAsyncData into `group`. It then copies that into `newCurrentGroup` and reads only `group_code` from the copy before writing it onto `this.CurrentGroup`. The alias adds nothing, because it is a plain reference assignment. The same pattern appears elsewhere: `o3`, `orders`, `data` and `req` are reference copies of `selectedOrder`, deserialized lists or `designData`, and `fs1` is just renamed to `fs`. Because every alias refers to the same object, using the original name directly cannot change what gets mutated or sent.

I am keeping the edit purely mechanical. The rest of the block still reads the displayed code from `_currentGroup.GroupCode` after the assignment, and that needs no change. Rather than refactoring further, I leave the existing comments in place. No new test is needed beyond confirming that the group code still refreshes after reload and that the exports still iterate over the selected orders.